The shared libraries this desktop code uses are now published under the Quirco namespace instead of Jalbebex. The accounting services code still imports the old Jalbebex namespaces, so it no longer compiles against the current libraries. It should build and behave exactly as before.

This file's using directives pull in Jalbebex.Common namespaces for permissions, operations, MVVM commands, dialogs, view models, attributes and WPF, along with Jalbebex.SimpleLocalizer and its Commands namespace. The types come from the shared libraries, which now ship under Quirco. The sub-namespace layout looks the same, so each import only needs its root prefix changed from Jalbebex to Quirco. I would rather do that than add alias directives or keep a compatibility shim. A shim would leave two names for the same code. Nothing else in this file needs to change if the type names match, and I expect they do.

The rename reaches well beyond this file. Other view models in the booking, clients and availability modules need the same treatment. I also have to catch fully qualified references in code bodies, such as the Jalbebex.Common.Mvvm.Commands.CommandKind used in WithButton calls, and using static imports of SimpleLocalizerMixin. A plain search for "Jalbebex" across the solution should turn up anything left, including XAML xmlns mappings and project references, which probably need a look too. In at least one other file the Microsoft.Practices.Unity import moves to Unity at the same time. The test is simply that the solution builds with no Jalbebex references left and that the existing behaviour is unchanged.